In the chat record tips panel, every message the player sent shows the "someone got a gift from your chat record" text, even plain messages with no gift and gifts nobody has opened yet. Only opened gift messages should get a fixed text. Other messages should appear normally.

Today the first branch requires GiftTotalDiamond > 0, a non-empty OpenedGiftUserIdList, and a sender other than the current account. It picks "SomeOneGetGiftFromChatRecord". The second branch only checks that SendUserId equals the account's UserId. So any message the player sent, with or without a gift and opened or not, gets "SomeOtherOneGetGiftFromYourChatRecord". That is the cause: the gift condition was applied to one sender case and not the other.

I could nest a single "gift opened" check and pick the text by sender inside it. But repeating the gift condition on the second branch keeps the existing shape and the branches that follow untouched. The player's plain messages and unopened gifts then probably reach the later branch that shows the message itself, which I still need to confirm. I will also reword the comment so it says the fixed text is chosen by sender only for opened gifts. A test should cover four cases: the player's plain message, the player's unopened gift, the player's opened gift, and another user's opened gift.